On the admin order-number settings page, a stored rule that is malformed gets reset to the defaults in storage. The three input boxes still load empty on that request. The admin then sees blank fields even though defaults now apply. The boxes should show the default values right away.

The page splits the stored rule on '|' into pattern, time format and number length. When the split gives more than two parts, the code fills txtOrderNumberRule, txtTimeFormat and txtOrderNum from the array. Otherwise it calls configApply.UpdateOrderNumberRule(1,"{Area}{Time}{Number}","yymmdd",6) and leaves the boxes untouched. So storage and the UI disagree until the next load. If the admin saves the empty form, it could probably overwrite the defaults with blanks.

The simplest fix is to set the three boxes in that else branch to the same literals passed to UpdateOrderNumberRule: "{Area}{Time}{Number}", "yymmdd" and "6". I could re-read the rule from storage after the update, but that costs an extra round trip for values I already know. I also update the comment above the length check to match. A test should feed a rule with fewer than three parts, for example an empty string or "a|b", and check both that the defaults are saved and that all three boxes show them.